The installer update helper's process identity check only tolerates an unknown pid. Other failures can also happen when it inspects a recorded process. One is a process that exits while it is being read. Another is a reused pid belonging to a process the helper may not open, such as an elevated one. These exceptions escape instead of being treated as "not running", so the check can fail outright rather than answering.

Identity looks up the recorded pid with Process.GetProcessById. It then compares HasExited, the UTC start time in "o" format and MainModule.FileName against the stored values. Only ArgumentException is caught, and that covers just the unknown-pid case. If the process exits between the lookup and the property reads, StartTime or MainModule can probably throw InvalidOperationException. If the pid now belongs to a process this helper cannot open, such as an elevated one, reading MainModule or StartTime probably throws Win32Exception. Either exception currently propagates out of Identity.

Catching Exception outright would also hide real bugs. A bad cast or conversion on value["pid"] would throw InvalidCastException or FormatException, and those should still surface. So I'll use an exception filter that lists exactly ArgumentException, InvalidOperationException and Win32Exception, and map all three to false, meaning "not the same running process". I'll update the comment to match. Callers of Identity probably need no change, but it's worth a look. A test should check that an exited or inaccessible process returns false and that a malformed pid still throws.